In the Electroplating scene (GARNOVO081407_Electroplating), the coin tab in NonGuided mode does not lead the learner on once copper has been deposited and the medal appears. The tab's reset button should show then, so the learner has a next step. A test should guard this.

Today the Electroplating tests only check the first tab. They confirm that current flows and that copper builds up on tr_electroPlating. Nothing checks what tab 2 offers after plugKeyInTab2 is pressed and the deposit runs. Other scenes, such as the seismograph, show their reset once the action finishes. The coin tab probably never makes resetInTab2 visible after the medal, so the learner is left at a dead end. I want the medal event in tab 2 to bring up resetInTab2, the same way those scenes do.

The test starts in NonGuided mode and presets tr_electroPlating/1 to a scale of 0.6. That puts the first-tab object in a known state. It then switches to tab 2, waits a second, presses plugKeyInTab2 and waits 45 seconds. The 80 s deposit (12 V over 1.5 V) gives the medal at 40 s, so 45 s leaves a margin. The test should pin down only that resetInTab2 is shown by then. It should not depend on the exact tick.